Calls that leave off trailing optional arguments to several X++-style methods fail, or resolve wrongly, from C#. These include SendDelayMail without the flag, validate and validateCore with no arguments, and validate with only the caller. Callers should be able to omit those defaults, as in X++, without passing every argument.

Right now this class exposes only the full-arity forms of SendDelayMail, validate and validateCore, beside the hidden helpers marked OptionalParameterGeneratedMethodAttribute. A C# caller that writes validate(), validate(caller), validateCore() or SendDelayMail with three arguments has no overload to bind to. The fix is to add thin DebuggerHidden overloads that forward to the full method with the defaults filled in. SendDelayMail passes false. validate() and validateCore() pass default(XppObjectBase) and true. validate(_calledFrom) passes false. That final boolean appears to be an "omitted" marker, which the full method probably uses to tell a missing argument from a real one. I prefer overloads to C# optional parameters because an omitted argument needs to be distinguishable from one passed explicitly.

The same pattern is needed in the sibling classes. One of them also needs createSummary and findorCreateSummary overloads, each with its own combination of omitted flags, and those combinations must match what each full method expects. Tests should check that each short overload reaches the full method with the same result as an explicit call, and that omitted versus supplied arguments are reported correctly.